The scheduled job that upgrades users' internal phone numbers no longer builds against the updated Quartz job interface, which expects a task-returning Execute. It also needs to keep working with a user-iteration call whose signature changed. It should build and keep running on schedule as before.

Execute is currently a void method. It gets the IStorageProvider from NinjectKernel and walks the users through a call that takes a lambda. Inside the lambda it calls SaveUser and increments count. Afterwards it logs the count and sets upgradeFlagInternalPhoneNumber to "2". The updated Quartz IJob probably declares Execute as returning Task, so every job class has to follow. I am making it async Task and importing System.Threading.Tasks, matching the other job classes being converted. Returning Task.CompletedTask from a non-async method would also work, but using the same shape everywhere keeps the jobs uniform. Because the body has no await, the compiler will probably warn and the method will still run synchronously. Any exception will end up on the returned task rather than being thrown directly to the caller.

The method that takes the per-user lambda probably gained a second parameter elsewhere. I pass null for it to keep the current behaviour, but I still need to check what null means for that callee. A test should check that matching users are saved, that the logged count matches, and that the flag ends up at "2".